When a user agrees to back up the project before migrating, the migration starts right away while the backup is still running, so it can change files before they are backed up. Migration should not start until the backup has finished. Errors during migration are also silently swallowed and should surface instead.

Today, after the user answers Yes, I start BackupProject on its own STA thread and move straight on to the migration. The two then race, and the migration may alter the project before the backup has copied it. That defeats the point of the backup. A plain Join on the thread would fix the ordering, but the comment notes that ConfirmBackup may show a dialog. Since I intend the comment to say that dialog is shown through this thread's dispatcher, a blocking Join here could probably deadlock. So I wait in a loop of Join(100) and call WPFHelpers.WPFHelper.DoEvents between tries. That keeps the dispatcher pumping while the backup thread waits on the dialog. I also update the comment to describe this.

Separately, there is an empty catch (Exception) around part of the migration that hides failures. I add a rethrow so callers see the error, and the finally block still runs its cleanup. A test should check that migration only begins after the backup completes, including when the confirmation dialog appears, and that a migration exception propagates.